The JSON reader rejects well-formed documents that nest objects or arrays more deeply than a fixed limit of 200. Past that depth it quietly gives back nothing, exactly as if the text were broken. Callers cannot tell valid-but-deep data apart from a corrupt file, so legitimate content can be thrown away. The reader should accept any well-formed nesting depth and return the full value. Malformed text should still come back as null as it does today, and the limits on document size or shape that really apply need to be settled outside this reader.

Today the entry point starts the parser with `Value(0)`. `Value` returns null when it is at the end of the text or when the depth passed in is greater than `MaxDepth`, which is 200. `ParseObject` and `ParseArray` hand `depth + 1` to each child value. Any value sitting deeper than that bound turns into null, and the null travels straight up the chain so that the whole parse fails. The cap is the only reason deep but valid input is rejected. Raising the number would only move the point where real data gets cut off, so I am removing the depth bookkeeping entirely: the parameter on `Value`, `ParseObject` and `ParseArray`, the `depth + 1` arguments, the constant, and the `depth > MaxDepth` check.

I am not going to pretend this is free. The comment I am deleting exists because this is plain recursion. A file made of nothing but opening brackets will recurse until the stack overflows, and no catch stops that. Once the cap is gone, that protection has to live somewhere, or the recursion has to become an explicit stack. Before I call this done I need to check how the callers of `TryParse` bound their input, because I cannot assume they already do.

Everything else stays the same. Each step still returns null on bad text, trailing content is still checked through `SkipSpace` and `AtEnd`, and a repeated key still keeps the last value read. The tests should cover a document nested a little past 200 levels that now parses with its innermost value intact, and a top-level scalar that still parses. They should also cover unbalanced or truncated brackets still coming back null. The whole-program guard against runaway nesting gets its own test wherever it ends up living.